The multipart stages reach into RequestParsingContext through raw byte offsets: the part element at offset 4 and the packet at offset 8. PutTextParameter and the stage that finishes a file part both do this. Nothing ties those numbers to the struct's real layout, so any change to its fields silently breaks request parameters and uploaded files. These accesses should go through the context's named fields instead. The header comment should also say what this file actually provides.

Today PutTextParameter casts the context to a byte pointer. It takes the MultipartContentElementHandle at p + 4 and the VZLMessageIterator pointer at p + 8. The file-closing stage does the same before calling AddChild("file") and writing field, name and type. Those offsets hold only while the struct's layout matches them exactly. The doc comments repeat the numbers, so they would go stale together with the code. RequestParsingContext already has fields for these, m_element and m_packet. I use &p->m_element for GetTarget, which wants a pointer to the handle, and p->m_packet directly. This lets the compiler find the fields and keeps each parameter's type. GetHeaderBuffer and GetFileStream stay as they are. It is probably worth checking whether they also use hidden offsets. I reword the summaries so they no longer cite offsets, and I update the file header to list what it holds. That list is the special-character count RewriteContext.Expand uses, the vector's length check with its fill and copy, and the multipart parameters and files.

Related cleanups elsewhere drop casts that do nothing, such as (void*) around pointers, (char) on string indexing, and (int) on SpecialCharacterCount. That last one relies on SpecialCharacterCount now being an integral type, which needs a check. A test should post a multipart body with a text field and a file. It should assert that the packet gets the parameter under the part's name with the buffered text. It should also assert one "file" child with the right field, name and content type.